In the email data layer, several paged loaders build an anonymous object that holds the SQL fragment plus paging values, and they name it `retval`. It is never returned. It is only read to build the count command and the row loader's Sql. The name makes readers think it is the method's result, which slows review of these already dense query builders. Give that local a name that says it holds the query being built. This should be a pure readability cleanup, in line with similar renames elsewhere in the data classes, with no change in behaviour or generated SQL.

Each of these email loaders declares the same kind of local, including `LoadRSGAsync` and the two loaders just above it. It is an anonymous type whose `sql` member is a long FROM/JOIN/WHERE fragment built from parameters such as bc_id, dates, statut, rangeFilter, personne and onlyMine. Its other members are pageIndex and pageSize. The fragment is then used in up to two places. One is the count command, either "SELECT COUNT(*) FROM (SELECT 1 x" + sql + ") n" or "SELECT COUNT(*) " + sql. The other is the RowLoader's Sql, which adds ORDER BY T.DATE DESC and a LIMIT clause. The callbacks return results through `callback`, so the local never leaves the method.

The problem is only the name. `retval` suggests a return value, and in methods with nested lambdas and asynchronous callbacks that is misleading. A reader may look for where it gets returned. The object really describes the query being built, so `query` is the honest name. It is short, and `query.sql` reads naturally beside `countCommand.CommandText`.

I thought about going further. I could pull `sql` out into a plain string local and drop the anonymous type, or rename the member too. The anonymous type still carries pageIndex and pageSize, though, and other code in these methods may read those members. Reshaping it would widen the change past a rename. The neighbouring data classes are getting the same treatment: `FQNNSql` becomes `commandText`, and `ajc`/`pucId` become `_personneId`/`puceId`. Those are names only, so I will keep the same discipline here and rename just the local.

The edge cases are compile-level. Every reference to `retval` in each method has to move together: the count command text in the loaders that have one, and the RowLoader Sql. A missed reference in one method would fail to compile, which is loud, not silent. I also need to check that no other local or parameter in these methods is already called `query`. C# would reject the shadowing inside the lambdas, so a clean build confirms it. The first loader escapes braces in `like` for String.Format. That logic stays exactly as it is and only the variable holding the result changes name.

Nothing else has to change. The anonymous object is scoped to each method, so no caller depends on its name. The SQL strings, ORDER BY, LIMIT arithmetic (pageIndex * pageSize, pageSize) and the Selector choices (LoadCalcD versus LoadCalc) stay the same. I still want to grep the rest of the file for leftover `retval` uses in other loaders. Renaming one method and missing a sibling would leave the inconsistency I am trying to remove.

For testing, the point to pin down is that the generated SQL is byte-for-byte identical. A useful check captures the CommandText of the count command and the RowLoader Sql for fixed inputs, before and after. The inputs should cover a defined and an undefined rangeFilter, onlyMine true and false, and for LoadRSGAsync includeRappel with a defined statut. If those strings match, the rename is behaviour-neutral. If no such harness exists, a successful build plus one manual page load of each email list is probably enough for a change this mechanical.